The test helper that reveals lists handles only flat lists. It cannot reveal a list of groups, which is how each saved playlist now appears on its own in the list. That means the playlist tests cannot see track rows. The helper should show rows for both kinds of list.

Today the polling helper scans aTab.Statements for xappforms.tx calls on a cN control with listscroll, open or load. For each control seen for the first time, it replies with the same event, carrying start 0, end 30, velocity 0 and width 1000. That reply suits a flat virtual list. A list of groups seems to behave differently. Its tx call starts with a 'scroll' entry, and it probably renders nothing until it gets its viewport height and a scroll offset. As a result, a playlist's track rows such as "3. Static Hymn" never appear. The new rename, remove, reorder and delete test would then poll forever.

My fix is to widen the regex with an optional capture of ['scroll' just after the argument bracket, and use that capture to choose the reply. A grouped list gets a sizechanged with viewportHeight 700 and then listscroll with scroll 0. Everything else gets the old reply. Using the optional group keeps one pass and one shown set, so each control is still answered once. However, I still need to check the exact statement format, because the bracket now has to follow the comma after the event name directly. The test should prove that opening a playlist reveals its tracks, and that the older list tests still pass.